Searching GL accounts with blank or whitespace-only text still matches accounts by description, because the non-blank check covers only the account number test. A blank search should match nothing except an exact account index. Users should not get an unfiltered-looking list from an empty search.

FilterAccountsRecords filters eDM_sp_GetGLAccounts with a where clause. The clause's own comment says how precedence groups it: ACTINDX equals the trimmed text, OR (trimmed text non-empty AND ACTNUMST contains it), OR ACTDESCR contains it. So the description test runs even for an empty string. StringHelper.Contains probably treats an empty needle as found, as IndexOf-style checks usually do, so a blank search lets nearly every account through on its description. The intent is clearly for the length check to guard both contains tests.

The smallest fix is to wrap the two contains tests in their own parentheses so the length check sits in front of both, and to update the comment to match. I keep the ACTINDX equality outside the guard. An integer index never prints as an empty string, so a blank search matches nothing there anyway. Whitespace-only input trims to empty and behaves the same way. A test should check three cases: a blank search, a whitespace-only search, and a non-blank term found only in a description, which should still match.